Opening the combo wizard from combo review to edit an existing bundle item describes the request as a "create bundle" flag and an "update item" id. That reads poorly. The call should say plainly that this is not a suggested sale and name the bundle item being edited, while the wizard opens exactly as it does today.

Today the combo review view model builds ComboWizardParameters with the bundle type id, shouldCreateBundle set to false, the wizard mode and updateItemId set to bundleItem.Id. ComboWizardParameters is gaining an overload for wizards opened on a bundle that already exists. It takes isSuggestedSell, an optional bundleItemId, suppressOpenCartAnimation and productId. It forwards to the main constructor with shouldCreateBundle fixed at false and bundleItemId ?? productId as the item id. I'll switch this call to isSuggestedSell: false and bundleItemId: bundleItem.Id. The named isSuggestedSell in second position only fits the new overload, so the compiler will pick it. I'll also add the WelneRo.Framework.Presentation import that the other view models are getting. I still need to check what that namespace supplies here.

The forwarded values should match what the old call passed: no bundle creation, the same item id and the same mode. Whether isSuggestedSell also matches depends on the main constructor's default, and I still need to look at that. If bundleItem.Id were null, the overload would fall back to productId, which is also null here, so the result is unchanged. A test should open the wizard from combo review and check several values. The parameters should carry the bundle's BundleTypeId, the edited item's id, no bundle creation, isSuggestedSell false and the chosen wizard mode.